The logic that opens the user's browser, running xdg-open on Unix-like systems and a shell launch on Windows, is copied into both the native sign-in flow and the connector form. Any fix to browser opening has to be made twice and can drift between them. Both places should share one behaviour.

Right now NativeSignIn builds the authorize address from DesktopEndpoints.Issuer and the encoded query. It then calls Process.Start itself. When Environment.OSVersion.Platform is Unix it runs xdg-open with the quoted address and UseShellExecute false, because Mono cannot open an address through the shell. Otherwise it passes the address with UseShellExecute true. ConnectorForm.OpenBrowser has the same expression and the same comment. I'll move the expression into one static OpenBrowser on DesktopEndpoints, which already holds the shared endpoint helpers, and add the System.Diagnostics import there. Both callers will then go through it.

The helper won't catch anything. ConnectorForm keeps its own try/catch and shows its message. In NativeSignIn a failed launch still throws before ReceiveCode starts, which is the same as now. NativeSignIn may no longer need System.Diagnostics, so I should check whether any other use is left. A test should check that the Unix branch quotes the address, because the query contains ampersands.